Appending scanned pages to an existing application misbehaves. When the service call fails, the completion handler still records the new images locally as if the append succeeded, and the upload seems to identify the application from a separate field rather than the loaded application. Failures should be reported and local state left untouched.

The upload builds an ApplicationUpload with ApplicationID taken from _applicationID, while FormID already comes from _application.FormID. Pulling both from _application keeps them consistent with the record actually loaded in the control. I'm using _application.ID rather than keeping the separate _applicationID field in sync, since _application is already what the rest of the handler touches. Whether _applicationID can differ from _application.ID, or is still used elsewhere in this control, still needs a look.

The bigger issue is the AppendImagesCompleted handler. It never checks args3.Error, so on a service fault it still adds a new Image to _application.Images, and the UI shows pages the server never stored. I'll check args3.Error first. If it is set, I'll pass it to Statics.HandleError with a message about appending images, abort the proxy since the channel is likely faulted, and return before touching the collection. A test should simulate a failed append and assert that _application.Images is unchanged and that the error is reported. A second test should confirm that a successful append sends _application.ID.